Sprite records in the asset data carry a texture path, a position and a size, but there is no single way to turn a record into a drawable sprite. Every caller has to build the sprite and copy the position and size by hand. I want a record to produce a ready sprite from a graphics manager, so this setup stays in one place.

Right now this asset class exposes data. It has a Name returned by GetName, and it has TexturePath, Pos and Size. It also has a Check override against SukDBBase for validation. Nothing connects it to the graphics side. Code that wants to draw one has to construct a DrawSprite from the GraphicsManager and the texture path, then call SetPos and SetSize itself. I am adding a method on the record that takes the GraphicsManager and returns the configured DrawSprite. I put it on the record rather than on some loader because the record already owns all three values. This means importing Ralbetro.Xna.Graphics and the Model2Ds.Sprite namespace here.

The asset project now depends on the graphics types. That is a small coupling, but the XML loader in the same namespace already takes a GraphicsManager. Tests build the database with a null graphics manager, so they must not call this method. Check only has to keep validating data. A test that does exercise it would need a real GraphicsManager. It should confirm that the position and size passed in come back unchanged on the sprite.